When the dock panel is undocked and the user collapses and then expands the window, the panel is not sized to fit the window. Its height is only adjusted while docked, so after an undocked collapse or expand the panel can keep a stale height, and the expanded height saved on collapse can come from the window's own height rather than from the panel. Collapse and expand should size the panel the same way whether it is docked or undocked.

Today the collapse branch records expandedHeight one of two ways. If dockablePanel's parent is this form, it takes the form's Height. Otherwise it takes dockablePanel.Height plus panelMargin. After layout it sets dockablePanel.Height to Height less panelMargin, but only when dockablePanel.Docked is true. The expand branch works the same way: docked, it sets the panel's height; undocked, it sets only the width to Width minus sideBarControl1's width. So an undocked panel living in the form never has its height updated, and if other code changes the form's height, the panel drifts out of step.

panelMargin is defined as the room the panel leaves in the form, and the panel's collapsed and expanded heights are meant to be the form's height less that room. That holds for an undocked panel too, since it comes back into the form at its own height. So I derive expandedHeight from the panel's height plus panelMargin in every case, and set the panel's height to Height minus panelMargin after layout in both branches, whatever the dock state. The width adjustment still applies only when undocked, because a docked panel keeps the dock's width. I also update the panelMargin comment to describe the undocked case.

A test should collapse and expand an undocked window and check that the panel's height equals the form height minus panelMargin each time. It should also check that expanding restores the height the window had before collapsing. The docked path should behave as before.